The generated folder controllers for the translator screens each use their own names for folder types, owner types and search sort orders. In this horizontal-language controller that means FolderTypeDataContract.Default and Manual, and sort orders LastModified and Default. Those names differ from screen to screen and no longer line up with the shared data contracts. I want this controller to use the common vocabulary that the sibling controllers are moving to, so that it builds against the unified contracts. Folder creation, default ordering and reset behaviour should stay what users see today.

This controller creates a new folder with a fresh GUID code, the screen code, and FolderTypeDataContract.Default, and it falls back to the folder name when no label is given. The perspective-folder order mapping returns LastModified for "LastModifiedHorizontalLanguages" and for any unknown name, and it returns Default for "AllHorizontalLanguages". After a folder is selected, a missing folder or a Default-type folder triggers ResetManagement(true), and a Manual-type folder triggers ResetCustomFolderManagement(). The problem is vocabulary. The sibling controllers spell the same ideas as SavedSearch/Custom, Category/Custom, and Folder, and their sort values as ModificationDateReverse, UpdatedAtDesc and others. The contracts are being unified, so every screen now uses AdvancedSearch/CustomSearch for folder types and VersionDateDESC plus a name or code ascending order for sorting.

In this file I map Default to AdvancedSearch and Manual to CustomSearch. I map the sort orders as LastModified to VersionDateDESC and Default to NameASC, which matches the "AllLanguages" choice in the language controller. I considered keeping the old members as aliases, but a single spelling across the generated controllers is the point of the change. The creation path and the reset check must move together: new folders are now stamped AdvancedSearch, and that value has to keep hitting the full-reset branch. If only one of the two moves, newly saved folders would fall through both reset branches. The missing-folder case still resets fully.

The other screen controllers need the same renaming, and so do the owner types where they appear (User/Company) and the extension-method calls that are being replaced by helpers. Tests should cover three things. A new folder is saved as AdvancedSearch. Each folder name maps to the expected order, including the unknown-name fallback to VersionDateDESC. Selecting an AdvancedSearch folder, a CustomSearch folder, or no folder runs the matching reset.